In the party member's attack coroutine, processAction, the flag that tells a plain or hasted swing apart from a buffed opening is named tempBool. That name says nothing about what it holds. It gates whether midAction clears early, every finisher branch (charged, shield rush, reckless, poison and the others), and even two passive proc checks against likeABoss. Anyone reading those conditions has to go back to the top comments to learn what the flag means. Please give it a name that states its meaning, and keep the game's behaviour exactly as it is now.

processAction sets the flag to true at the start. Each buffed opening sets it to false after its wait: the shield rush, the class 7 reckless swing, the class 8 charged attack that also sets AIState to 3, and the sneak attack. So it stays true only when the swing is plain or hasted. The comments already say this, and the flag drives a lot. It decides whether midAction clears right after the swing for any class other than 7. It also gates each finisher through the !tempBool checks, and the normal-hit branch through a positive check alongside the basicAction weight and normalizedTime test.

The problem is only the name. tempBool makes every one of those long conditions harder to read, because the flag's meaning sits in a comment dozens of lines away. I'm renaming it plainSwing, which matches the wording of the existing comment ("stays true only for a plain or hasted swing"). A condition like "!plainSwing && AIState == 3 && characterClass == 8" now reads as "a buffed swing in the pending-finisher state". I'm also updating the two comments that mention the flag by name, so they don't point at a variable that no longer exists.

The likeABoss comparisons in the class 3 and class 8 passive procs tempt a bigger change. Inside that branch the flag is always true, as the comment says, so likeABoss != plainSwing is the same as !likeABoss. Rewriting it that way would read better. But I want this to be a pure rename with no chance of a logic change, so I'm keeping the comparison and its explanatory comment as they are, apart from the name. Simplifying it can be a separate, deliberate edit.

Since this is a coroutine, the local lives across the yields. A rename doesn't affect that, as long as every read and write inside the method changes together. I need to check that every use in processAction is covered, so that no stray tempBool remains in part of the method. It would either fail to compile or, worse, bind to some field of the same name if one exists elsewhere in the partial class. I'll search the whole class for tempBool afterwards to be sure. The same cleanup runs through the sibling partial pieces of PartyMember: returnDamageValue's parameter becomes damage, handleCooldowns2 becomes clearIconFlash with its caller and its slot parameter updated, and tempVector in the counterattack and aura code becomes hitDirection. The renamed coroutine is started by a direct call, not by a string, so the compiler catches any missed caller. Other scripts that might invoke it reflectively by its old name still need a look.

None of the conditions change. Each comparison, the AIState values 2 and 3, the class checks, the buff indices and the health guards stay exactly as they are. Only the identifier differs.

A test, or a careful manual check, should confirm that behaviour is identical. A plain swing by a non-class-7 member clears midAction right after the swing. A class 8 member with buffs[1] reaches the multi-hit finisher and clears the buff before its first yield. A shield rush with buffs[11] still applies its impact and consumes the buff. A normal hit still lands only when the attack layer has full weight and has passed 80% of the meleeOffset point. The class 3 and class 8 five-percent procs still never fire against a likeABoss target.